The print-settings editor in the printer setup wizard opens a page setup dialog that only covers orientation and paper, so users cannot choose the number of copies, yet the stored text still records a copies value. Let users pick copies along with orientation and paper size, and keep saving the same text.

Right now EditValue builds a PageSetupDialog around PageSettings for the printer named by Helper.Printer.ConnectionString. ToText takes those PageSettings and writes Copies from settings.PrinterSettings.Copies, plus Landscape and the PaperSize name. That dialog has no copies field, so the Copies part is just whatever the printer settings held before and the user cannot change it. A PrintDialog does expose copies, and it probably gives access to orientation and paper through the printer's own properties. So I'll switch the editor to a PrintDialog seeded with a PrinterSettings for the same printer name, and return ToText of its PrinterSettings.

ToText will then take PrinterSettings. Copies comes straight from it, and Landscape and PaperSize come from DefaultPageSettings. I'll keep the null check on PaperSize, which still writes an empty name, and keep the invariant-culture format string so text saved before still parses the same way. Any other callers of ToText that pass PageSettings need a look and an update. A test should check that the output keeps the form "Copies=…;Landscape=…;PaperSize=…", with an empty paper name when PaperSize is null, and that when the dialog is cancelled the original value comes back unchanged.